Validating a malformed XML file against the schema throws an XmlException and leaves the validating reader, and the file under it, open. Later attempts to move, delete or rewrite that file may then fail. The reader should always be closed, even when parsing throws.

Right now the method adds the schema collection to xmlValidatingReader, hooks Xsd_erros to ValidationEventHandler, loops on Read() until the end, and only then calls Close(). Schema violations go to the handler and don't throw, but malformed XML still raises XmlException out of Read(). That exception skips the Close() call, so the reader and its file stay open until garbage collection, if that ever happens. I'm wrapping the read loop in try/finally and calling Close() in the finally block. The exception still reaches the caller as before, and the file is released first. I considered a using block, but I don't want to assume this reader type implements IDisposable, and try/finally with Close() keeps the current call exactly as it is.

On the success path, ret is still returned after Close(). A test should feed in a truncated or badly formed XML file, expect the XmlException, and then check that the file can be opened exclusively or deleted straight away. A second test should confirm that schema-invalid but well-formed XML still goes through Xsd_erros without throwing.